In the session-state counting code, the variable holding the count of every session from `_sessionsManager.FindAll()` is named `totalUnresponsiveSessions`, which misstates what it holds. The name should say it is the total of all sessions, so the "Unresponsive" calculation reads correctly. Behaviour should not change.

The method counts every session from `_sessionsManager.FindAll()` into `totalUnresponsiveSessions`. It then groups only the sessions that reported after `notRespondingLimit` (two minutes back), or whose state is already `NotResponding`, into per-state counts. "Unresponsive" is the total minus the sum of those counts. The variable is really the count of all sessions, not of unresponsive ones. With the current name, the subtraction looks like it takes unresponsive sessions away from themselves, which hides the comment's point that each session is counted exactly once across all keys.

I'll rename it to `totalSessions` and update its single use in the `totalUnresponsive` calculation. `totalUnresponsive` keeps its name because it does hold the unresponsive remainder. This is a pure rename, so no other logic changes. The related files get similar naming cleanups. No new test is needed beyond existing coverage that "Unresponsive" still equals the total minus the per-state counts.